The post-install helper gives "Authenticated Users" full control over the program folder, the master data folder and the user data folders. That is far more than needed. The program folder should be read-only for ordinary users, and the data folders only need change rights. The per-user and Everyone permissions are also being applied to the user's whole documents folder instead of only the application's "魔法陣" subfolder. On top of that, the helper leaves process and file handles open after it creates config files and runs the permission tool. Permissions should be limited to what the application actually needs, and nothing should be left open.

Right now `SetACL` builds a command line with `/T /E /G "Authenticated Users":F` and always grants full control. That looks like cacls. It is called the same way for `masterPath`, `Application.StartupPath`, `dataFile` and `xmlFile`. So the installed program directory ends up fully writable by every logged-in user, even though it only needs to be readable. The data locations need write access but not full control. There is a second problem in the branch that works out `systemPath`, which may end up as the Personal folder. `SetACLCurrentUser` and `SetACLEveryOne` are called on it before it is combined with "魔法陣". Those calls therefore change permissions on the user's documents root rather than on the application's own folder.

I'll give `SetACL` a second argument for the rights letter and append it after `"Authenticated Users":`. The program folder gets "R". `masterPath`, `dataFile` and `xmlFile` get "C". A parameter is better than separate methods like the existing `SetACLCurrentUser` and `SetACLEveryOne`, because the process setup is identical and only the grant differs. I'll also update the comment so it says the program folder is read/execute only. For the documents folder, I'll move the `Path.Combine(systemPath, "魔法陣")` call ahead of the two ACL calls. `dataFile` is built from `systemPath` after the combine both before and after this change, so its value stays the same. I still need to check whether the "魔法陣" folder exists at the point where the ACL calls run. If it doesn't, the tool will probably just fail quietly on a missing path.

There are two resource issues. `FileInfo.Create()` returns an open `FileStream` that is never closed, so Common and Master.xml can stay locked until the helper exits. Chaining `.Close()` onto those calls fixes that. Each `Process` started in the three ACL helpers is waited on but never closed. I'll call `p.Close()` after `WaitForExit()` in all three. All of this sits inside the existing try blocks, so errors are still swallowed as before.

To check it, I would run the helper on a clean install and inspect the ACLs. Authenticated Users should have read-only on the startup folder and change on the master folder, the data folder and the XML file. The documents root should be untouched, and only its "魔法陣" subfolder should get the current-user and Everyone entries. The newly created Common and Master.xml files should be immediately openable for writing by another process.